The assertion message in the catch handler of GH_UndoAction_GenericObjectChange takes its line-feed constant from Global_Proc. That line-feed reference needs to resolve again, so the file compiles and a failed undo still reports a readable, multi-line error message.

When restoring an object fails, the catch handler in GH_UndoAction_GenericObjectChange calls ASSERT_Util.ASSERT with a fixed Guid and a message built from a prefix, Global_Proc.lf and ex.Message. Elsewhere in this reorganisation, references to Global_Proc are being requalified or rewritten: GUI.Global_Proc becomes Global_Proc, and Global_Proc.IIf becomes the If operator. So the unqualified Global_Proc.lf here probably no longer resolves the way it did. I take the line feed from ASSERT_Util, which the statement already calls. That keeps the fix local and avoids importing another namespace just for one constant. I still need to confirm that ASSERT_Util exposes an lf member that is accessible from here.

Nothing else changes. The Guid, the message text and the Finally block that swaps m_data with buf stay as they are, so the swap still completes even when restoring fails. A test should force an exception during the restore and check two things: the assert message has the prefix, a line break, and the exception text, and m_data is still swapped afterwards.